The post-story results menu misbehaves and still relies on services this game's flow does not use. Whenever at least one star is earned, all three star sockets light up, so a one-star run looks like a perfect one. The menu also takes its "new level" state, music, bar animations, play action, home and shop buttons from the old meta, audio and gameplay managers. Instead, "Play" should start the next story level the save points to, "Home" should return to story selection, and "Shop" should open the shop menu. It should light exactly as many stars as were earned and resume the level music.

Today `AccendiStelleCoroutine` lights `incaviStelle[0]`, `[1]` and `[2]` one after another, 0.24 s apart, and never looks at `stelleOttenute`. The only check is at the call site, `if (stelleOttenute > 0)`. That is why any run with one or more stars shows three. The comments say so outright: "whatever the star count" and "but then all three light up". I want a loop from 0 to `stelleOttenute`. It should light socket `i` and wait 0.24 s only before sockets after the first, so the first star still lights at once, as it does now. It keeps `WaitForSecondsRealtime`, so the timing still holds if time is paused behind the menu. The call-site guard can stay; with zero stars the loop would do nothing anyway. It no longer hides a wrong count, so I will trim its comment. If `stelleOttenute` can ever exceed the socket count, the loop would index past the array. I need to check where stars are computed to be sure the value stays within three.

The rest of the menu calls into `MetaManager`, `GestoreAudio` and `GestoreGameplay`. The newness of the level comes from `MetaManager.PWSStoryMedaglie.LivelloStoryCompletato(idLivello)`. But `ControllerLivello` already tracks this as `livelloNuovo`, alongside `idLivello` and the star data it writes into the save. Reading it from the level controller keeps one source of truth. I still need to confirm `livelloNuovo` is set before `Start` reads it. Otherwise every level would look old and the music would resume wrongly. When the level is not new, the music should carry on, so `MusicManager.Instance.Riprendi()` replaces the random level-music call.

The bar groups use `Entra`/`Esci`. The project's panels use `Appari`/`Scompari`, as `Controller` now does for its spinner. I will switch all eight call sites on `gruppoInferiore` and `gruppoSuperiore`. Only the play path hides the bars, and only when `isEntrandoGif` is set. I keep that condition as it is.

The play button currently unlocks a trail or shows a trail preview. That flow does not belong here. What players expect is to continue to the next story level. `Controller.Instance.salvataggio.PrendiLivelloDaGiocare()` says which level the save has unlocked next. Since it looks 1-based, I index `listaLivelli` at that value minus one and load by the asset's name with `CaricaLivelloInRam`. `Controller` now fills `listaLivelli` and loads the save at startup, so both are ready by the time this menu shows. Two limits need a look: the value at zero, and the value after the last level, where it would index past the list. `intercettatore.SetActive(true)` still blocks input after the hand-off.

Home should go back to story selection through the controller's scene change with `TipoMenu.StorySelection`, still guarded by `Application.isPlaying`. `ControllerMenu.CambiaScena` takes a transition name and parameters. So I must check that `Controller` exposes an overload taking a `TipoMenu`, or add one. Shop should not open a popup. It should change menu through `Controller.Instance.controllerMenu.CambiaMenu(TipoMenu.Shop)`. That finds the shop among `listaMenu`, takes the post-story menu out and puts the shop in. The shop therefore has to be registered in `listaMenu`.

A test should pin the star count. With one, two and three stars, exactly that many sockets light. The first lights with no delay and each later one 0.24 s after the one before. Zero stars lights nothing. It should also check that the play button loads the list entry at the save's next level minus one. Home should reach story selection and shop should make the shop menu active.